When the program runs on Mono, picking a member in the member lookup window does nothing useful for a payment. A double click on a row is ignored, and the chosen member ID, or guest 0, never reaches the payment record. Both should work as they do on .NET, so payments are assigned to the right member.

Today the grid handler is wired to CellContentDoubleClick. Mono seems not to raise that event for ordinary text cells, so a double click on a member row never runs the code that fills Platby or closes the window. Switching the Handles clause to CellDoubleClick catches a double click on any cell. Headers may report a row index of -1, but the body reads CurrentRow rather than e.RowIndex, so that probably does no harm. I keep the method name so nothing else has to move.

The second problem is that in "M" mode the code sets Platby.IDClenaLabel1.Text directly, both for the guest case (0) and for a picked member. The label is data-bound, and setting Text in code does not reach the bound row unless the binding is written. I call DataBindings("Text").WriteValue() right after each assignment, the same way Platby's own guest button does. This assumes the label has a binding named "Text"; I should check that in the designer. A test should double-click a member row, save, and find that member's ID in the stored payment, and should also cover the guest path storing 0.